In the eBay Kleinanzeigen model lookup, the local names make the matching logic hard to follow. The result of make.GetModels() is called getModel, which reads like a method rather than a collection of model groups. The models taken from the car or motorbike group are called modelModel. Anyone reviewing the exact-match and substring-match paths has to work out which list is which. I'd like clear, descriptive names for these two values. The lookup must behave exactly as it does today, including the null handling.

The method calls make.GetModels() and gets back a set of containers, each keyed by MMesaKey. It keeps going only if that set is not null. It takes the first container whose key equals VehicleClasses.Car or VehicleClasses.Motorbike and calls GetModels() on it to get a List<Model>. That list is then used three times: an exact match on MMesaValue against the first comma-separated part of the decoded description, a fallback exact match on AsApiValue, and the substring search ordered by descending MMesaValue length. The two locals holding these values are named getModel and modelModel. Neither name says what it holds, and the nested GetModels() calls make that worse.

This is a rename only. I'll call the outer value modelContainers, since it holds groups rather than models. I'll call the inner list models, because it is simply the models of the chosen class. I'm not extracting a helper, and I'm not adding a null guard around FirstOrDefault. The existing comment says a missing group throws and that TryGetPosibleModelData turns the exception into a null model. Changing that path would change behaviour, and this task is about readability. That gap belongs in its own change, not this one.

The edge cases stay exactly as they are. A null set of containers still skips the block. Models.Count > 0 still guards the exact-match path. The exact match still counts only when there is one hit, and the AsApiValue lookup still runs only when there are no MMesaValue hits. The OrderByDescending call still runs on the list without its own null check, just as before. The comments already describe behaviour rather than variable names, so they need no edits. The new name models must not collide with anything else in the method's scope. It is probably fine, but I'll check the compiler before finishing. Both variables are local, so nothing outside this method refers to them.

There is nothing new to test. The existing tests for model resolution should pass unchanged. Those tests should include unique exact matches on MMesaValue and AsApiValue, the longest-name-first substring match ("Golf Plus" over "Golf"), and a make with no car or motorbike group producing a null model.